A resource that is still loading asynchronously cannot be forced to finish. Callers that need the asset this frame, such as spawning an effect right away, have no way to get it. They need a way to make a pending or unstarted load complete immediately, with timing recorded as for a normal load.

Right now a resource entry completes only through its async path: a resourceRequest or a loadOperation that gets polled until done. A caller needing the asset this frame can only wait, or go straight to LoadSync, which ignores whatever is already in flight and leaves that request dangling. I want one method that finishes the load now. If the entry is already loaded, it does nothing. If a resourceRequest exists, it reads its asset and clears the request. If a loadOperation exists and IsDone reports true, it takes GetAsset and clears it.

If assetObject is still null after that, the entry drops any loadOperation that is not finished and falls back to LoadSync. The same happens when a finished request produced nothing. Afterwards it stamps endLoadTime and endFrame so the load timing stays consistent with the async path. I still need to check whether reading the asset from a resourceRequest that is not done blocks. Tests should cover the already-loaded no-op, taking a finished request, and the synchronous fallback when no request exists.